The controller-link tests only check that a hand-built RAPID folder can be copied to a virtual controller by calling ABBController directly. Nothing checks the path users actually take: the CodeSolver component, with its online option set to Transfer, writing the program to a PC folder and sending it to the controller. If that wiring breaks (input order, the online mode, the generated folder name), no test notices. I want the transfer test to go through CodeSolver with a small program and confirm that both the main module and the program module reach the controller's HOME under the task.

Today RapidFolderIsTransferredToTheController makes a folder named weld_240101 under the temporary pc directory and writes a single weld_main.mod into it by hand. It then builds an ABBController for the virtual controller id, connects it, and calls trasnferRAPIDFiles with the pc path, "/", "SYS1" and the folder name. The only assertion is that the file shows up under VC1/HOME/SYS1/weld_240101. This exercises the controller class, but not CodeSolver. CodeSolver is what generates the modules, names the folder and decides, based on its online dropdown, whether to transfer at all.

That is the gap I want to close. The header comment already says the controller components are exercised by calling ABBController the way they would. For the transfer, though, I can drive the component itself, because CodeSolver's solve calls into the controller for us. So I am rewriting the test as CodeSolverTransfersTheRapidFolderToTheController and updating the header comment to say that CodeSolver's transfer runs through the component.

Selecting Transfer is the awkward part. The dropdown lives in the attributes' private uiGroups field. I'll reach it by reflection, take the first group's first element as a Builtin_Dropdown_UI, set SelectionsID[0] to 1, and call UpdateOnlineParams the way the UI event would. I prefer this to adding a public setter just for tests, because it goes through the same handler a click goes through. The cost is that renaming the field or reordering the groups will break the test. That breakage is acceptable, since it would also mean the test no longer matches the UI.

The inputs need the shared helpers. Set and Solve probably live in RobotProgramTests, and I'll reuse them rather than duplicate the plumbing. The program is a GH_SYRONIX_Code wrapping one MoveL to a RobTarget at the world XY plane, with speed 100 and zone 5. That is enough to produce a program module. The remaining inputs, in order, are the pc path, "weld" as the name, true, "/", the controller id as a string, and "SYS1". The input order is exactly what this test should lock down. Building the Move and Code pulls in several new namespaces, including Rhino.Geometry, so I'll also shorten the existing Point3d reference in the realtime display test.

The folder name is generated by the component, probably with a date stamp, so I can't hard-code weld_240101 any more. Instead I'll list the directories under pc and take Single(). That doubles as a check that exactly one folder was written. It relies on pc being fresh in the temporary root, which it is, because nothing else creates it. I'll also stop creating pc beforehand, so the component has to create it itself.

The assertions should cover both files CodeSolver writes for a program named weld: weld_main.mod and weld_01.mod. Both must end up on the virtual controller under HOME/SYS1 in the generated folder. Checking both shows that the whole folder moves, not just whichever file happened to exist, and that the name input feeds the module names.